Pressing Choke on a throttle basket holding a plain stock, such as IBM on NYSE, should not give the stock a choke stop. Only crypto and future CFDs should get one. A stock should keep its own stop, with the choke log saying its symbol type is not supported.

In `enuSymbolType`, `CryptoCFD` is defined as `enuSymbolTypeStock` and `FutureCFD` as `enuSymbolTypeFuture`. Any comparison against `CryptoCFD` therefore also matches every ordinary stock, and `FutureCFD` matches every ordinary future. The choke path probably tests the symbol type against these members, so a stock looks like a crypto CFD and gets a choke stop. I could add extra conditions in the choke code to tell them apart, but the aliasing is the root cause and would trip up any other check too. I'll give both members their own values. The list has no entry for 28 between `enuMergerAdjusted` and `enuCombination`, so `CryptoCFD` takes 28. The gap at 31 between `enuFundDerivative` and `enuImplVol` goes to `FutureCFD`.

Code that depended on the alias still needs a look. A `Select Case` that listed both a CFD member and its base type, or stored numeric values, could change behaviour. The test should extend the throttle basket scenario. After the IBM trade plan is submitted, it clicks `cmdChoke` and asserts that the ThrottleChoke log contains "IBM, NYSE: Failed to update choke stop. Symbol type is not supported." It should also check that no messages pop up.